The bulk cylinder prep dialog still sets its create-or-update flag using the data operations enum from the CoreBusinessLibrary namespace. The bulk cylinder model now exposes that flag as the shared ObreTia.Data enum, so the dialog needs to match it again and compile.

The constructor branches on whether cylinders are passed in. With none, it leaves edit mode off and sets currentBulkCylinder.DataOperation to Create. With some, it clones them, turns edit mode on and sets Update. Both assignments use ObreTia.CoreBusinessLibrary.Data.DataOperations. The model's DataOperation property is typed as ObreTia.Data.DataOperations, so these assignments no longer match the property type.

The fix is to point both assignments at ObreTia.Data.DataOperations.Create and .Update. I keep the full qualification instead of adding a using. The model file still imports ObreTia.CoreBusinessLibrary.Data, which suggests both namespaces sit side by side in this codebase, and the full name avoids any ambiguity. Whatever reads DataOperation after the dialog closes probably compares against the same enum, but that still needs a look. A test should check that opening the dialog with no cylinders yields Create, and opening it with cylinders yields Update on cloned copies.